Tests that start the app or a Host only reset the DB helper singleton. The previous test's MxApplication keeps its pool manager and device connections alive into the next test, so tests can leak connections and interfere with each other. Each test's app start should behave like a brand-new process, with the old app's device connections ended first.

Today every test setup except LiveViewTests's, including TestApp.start, the DB seeding helper, and the constructors of HostStartTests, EventScreensTests and LiveScreenTests, clears MxSightDBHelper's private static "sharedinstance" by reflection. Nothing touches MxApplication.mSharedInstance, so whatever pool manager the last app built, with its recorder connections, is probably still running when the next test starts. Recorders in later tests could then see stray connections, and LiveViewTests does no reset at all.

I'll put the "new process" reset in one place, a static method on TestApp. It disposes the shared application's mPoolManager with null-conditionals, because the first test has no app yet and an app may have no pool manager. Then it clears the DB helper field. The dispose comes first so that teardown still runs against the old helper. Each setup site, the seeding helper and TestApp.start then call this one method instead of repeating the reflection line, and LiveViewTests's constructor gets the call too. I still need to check that dispose can be called twice, since consecutive resets could hit the same shared instance. A good test starts two apps in a row against one recorder and checks that the first app's connection is closed before the second app logs in.